The lock-control form keeps its command tables (the serial command maps and the text-to-command maps, for both the regular and the fitting commands) in a `HashList` type. We want these tables held in a standard, ordered key/value collection from the .NET framework, with insertion order kept, so that every lookup and every order-dependent use behaves the same as before.

Right now six fields, txCmd1, txCmd2, textAndCmd, txFittingCmd1, txFittingCmd2 and textAndFittingCmd, are each created as a `HashList`. The name isn't clear to me. It sounds like a hash table that keeps insertion order, and I should check its definition to see which members the code depends on. I'm replacing it with System.Collections.Specialized.OrderedDictionary. That type is in the framework, keeps insertion order, and allows lookup both by key and by index. A plain Dictionary or Hashtable wouldn't promise ordering, which probably matters if these tables are listed or walked in sequence, for example to fill a selection list from textAndCmd.

OrderedDictionary is non-generic, so its keys and values come back as object. Any code that reads these tables probably needs casts. Calls that used HashList-specific methods have to be moved to OrderedDictionary's Add, Contains, indexers and Keys/Values. Once nothing refers to HashList, it can be removed. OrderedDictionary also throws when Add gets a duplicate key, so I need to check how the tables are filled. A test should check that entries come back in insertion order and that a lookup by key returns the expected command string.